Rolling back a graph history to a restore point does not reliably undo everything done since that point. A rollback should restore field values, including in-memory properties that are not database fields, and should undo parent changes whether they were made by assigning the parent entity or by setting the foreign key. It should also put a removed child back under its parent and revert entities that were marked for delete. Right now such a rollback can throw or leave the graph half-restored. Callers need to get back to an exact earlier state after a sequence of edits.

Merge takes a target graph and a list of actions. For each action it resolves the matching entity and dispatches to MergeField, MergeParent or MergeChild. It assumes the original and migration graphs were set up somewhere else. When history applies reversed actions to the graph itself, nothing sets myOriginalGraph and myMigrationGraph to that graph. The lookup cache is also never built for it. An entity that has left the graph, such as a child removed from its collection, is not in the cache at all, so MergeParent's LookupCache[EndEntity.ObjectID] fails for it.

My plan is to make Merge self-contained for this use. I assign both graph fields to myGraphToApplyTo and call BuildLookupCache on it. Then I add the EndEntity of every relation action to the cache with TryAdd, so a removed child can be found through the actions that still hold it. I use TryAdd so entities already in the graph are not disturbed. Building a separate migration graph would be heavier, and it is not needed, because the actions already reference this graph's own instances.

MergeField currently fetches an IEntityFieldCore for both sides by FieldIndex. An in-memory property like Note on a derived order has no field, so the lookup cannot work. When IsDatabaseField is false I set both fields to null and pass the nulls to the MergingField event. I allow the write when OldField is null or not read-only, and I set the property by myDifference.FieldName instead of OldField.Name. The name then comes from the action in every case, which also makes the database case simpler. The reversal code elsewhere now passes IsDatabaseField through, so a reversed action keeps this flag.

A parent change made through the foreign key has no EndEntity. Calling SetRelatedEntity with null would clear the relation instead of restoring the old key. When ChangeMethod is ByID, I write each entry in ForeignKeys by name with its CurrentValue. The reversal now swaps OldForeignKeys and ForeignKeys in that case, so writing ForeignKeys restores the earlier values. The null-EndEntity guard on the cache lookup still covers this path.

Delete actions are currently ignored by Merge. I add a dispatch to MergeDelete for GraphActionDeleteChangeArgs, in the same matched-entity branch as the others. I still need to check that MergeDelete exists with the right behaviour for a reversed delete, meaning it unmarks the entity. I also need to check that the ISilentEntityGraphInternal cast holds for every graph that reaches Merge.

The test should build a customer with two orders and lines, then create a restore point. It should change a field, reassign a line's order, remove a line, add a new line to the other order, and mark order1 for delete. It should assert that the recorded differences match the AddedDifference events, and that they include parent and delete actions. After Rollback, the customer name, the quantity, both lines under order1 (including line2.Order), and an empty order2 should all be back. The in-memory Note property and a by-ID parent change each deserve their own assertion too.